FindText takes its project manager parameter under a PascalCase name, ProjectService. That reads like a property or type and goes against the usual C# camelCase convention for parameters. I'd like it named consistently so the search code is easier to read. Behaviour should stay exactly the same.

FindText(IProjectManagerService ProjectService) builds the regex into RegexExp, using RegexOpts and the escaped SearchString when needed. It then loops over ProjectService.GetProjectFiles() and calls FindInFile with each file's current content, adding matches to a FindResultSet. The parameter is the only local in the method named in PascalCase. Next to members like RegexOpts and RegexExp, it reads as if it were a class member too.

I'll rename it to projectService and update the two places that use it in the loop. Callers pass the argument by position, so I probably don't need to change them. Still, I should search for any named-argument call that says ProjectService: and update it if one exists. The method's logic stays the same, so there's nothing new to test. The existing find tests only need to compile and pass. While I'm tidying, AddOcurrence in the result collection can add the new FindOcurrence directly instead of going through a temporary variable.